Ribbon callbacks registered from scripts ignore the scope object they are given. When a script calls setCallback, setEnabledCallback or a tab's setVisibleCallback with a scope, `this` inside the callback is not that object, so handlers written as object methods (for example `mod.add` with `mod` as the scope) fail or act on the wrong object. Legacy script buttons have the same problem: inside `eloScriptButtonNStart`, `this` should be the button that was clicked. Scripts ported from the Java client depend on this binding, so callbacks should run with the given scope as `this`.

The ribbon button and tab classes store the scope in `m_scope` and, when it is a `JsValue`, call `js.Invoke(scope)`. As I read Jint's `Invoke`, the single value probably goes in as the first argument rather than as `this`, so the scope never becomes the receiver. Also, the setters take the scope as `object`. A JS object passed from script is then probably converted to some CLR form, so the `m_scope is JsValue` check fails and the callback runs with no scope at all. The legacy button wiring passes the CLR `button` itself, which is not a `JsValue` either. So every path loses the binding.

The fix is to type the scope parameters as `JsValue`, so the script's object arrives unchanged. The invocation becomes the `Invoke(thisObj, arguments)` overload with an empty argument array. The two places that wire legacy `eloScriptButtonNStart` functions then need to wrap the button with `JsValue.FromObject` on the engine. I prefer this to keeping `object` and converting at call time, because that would mean re-wrapping whatever Jint had already turned the script object into. `setEnabledCallback` shares `m_scope` with `setCallback`, and I keep that behaviour. Its doc comment already says the later call decides the `this` for both.

The ribbon test should make `this` observable in each case. A `mod` object whose `add` adds `this.step`, and whose `enabled` returns `!this.step`, covers the click and enabled paths. A visible callback that compares `this.getId()` against 't', scoped to the tab, covers tabs. The expected `check()` output stays the same only if the binding works, and those callbacks no longer return constants. For the legacy path, both start functions append `this.getId()` to a string. Clicking 7 and then 9 must yield "79". Button 9 is not in the positions string and has no name function, which covers the second wiring site.

The tests use `getId()` on both buttons and tabs, so I still need to check that both expose it. The `check` result changes from a number to a string, so the assertion's expected value has to change type as well.